When the foam tool has no check data, it builds its completion grid over the container's sprite, using a fixed cell of 32 pixels at 100 per unit. That breaks down in two ways. A container whose real foam area is set by a BoxCollider2D gets checked against the wrong region. And the density of check points changes with the sprite's size, so large surfaces get far too many points and tiny ones too few. The fallback grid should instead cover the surface's actual area and have a density that does not depend on size.

Today, when checkData is missing or empty, SpriteFoamTool reads the container's SpriteRenderer and calls ScribbleCheckData.CreateGrid over sprite.bounds with s_defaultGridSize (32×32). If there is no sprite, it returns false. The area a player can foam is often given by a BoxCollider2D, and the painter and the paint checker are moving to that same idea of "surface area", so the foam grid should follow it. The area becomes the box's offset and size when there is a box, else the sprite bounds, else return false as before. For the spacing, one option is to tie it to the tool's reach, as the paint checker ties its spacing to the brush radius. I prefer a fixed division instead: the longer side of the area cut into eight cells. The foam check is meant to be coarse, and this keeps the point count roughly constant whatever the scale. The cell has to be converted to pixels (×100), because CreateGrid takes gridSize in pixels at 100 a unit.

On edge cases: a very thin area still gets at least one row, because CreateGrid clamps each count to at least 1. A zero-size box would produce a near-zero step, and CreateGrid floors that at 0.0001; its new 256-per-side cap should limit the damage. Tests should check a box-only container, a sprite-only container, the false return when neither is present, and that roughly 8 cells run along the long side.